Auto-levelling hands a creature one extra level even when its experience has not reached the threshold for its current level. For example, a level 3 creature with 2000 XP, where thresholds[3] is 3000, is still raised to 4. Auto-levelling should read the threshold table the same way as the other level calculation in this class, and grant levels only when the XP has been earned.

AutoLevelTarget sets owed to level + 1 before the loop runs. It then keeps stepping while owed <= max and thresholds[owed] <= experience, and finally clamps the result with Math.Min(owed, max). Because owed starts one above the current level, the result is never below level + 1 unless max caps it, so a level is granted without any XP test. The loop also checks thresholds[level + 1] first, which is one slot off from how the method below reads the table. That method treats thresholds[level] as the XP needed to leave the current level, and its comment even contrasts the two with "Unlike AutoLevelTarget". I'll use the same convention here: owed starts at level and the loop runs while owed < max. That way thresholds[max] is never read, the index stays inside the max + 1 entries, and Math.Min still pulls down a level that is already above max. I'll also rewrite the comments in both places so they say the two methods agree.

For edge cases: a creature already at max gets max without the loop running. One above max is clamped to max. If the XP covers every threshold below the cap, owed ends the loop at max. Tests should check level 3 with 2000 XP returns 3, with 4000 returns 4, and with 7000 (thresholds 3000, 6000, 10000) returns 5. They should also check the at-max and above-max cases. Callers that may have relied on the free level probably need a look.